When a patient is loaded from the database, adding or removing one of its insurance covers does not show up right away. A new patient's covers already announce such changes, but a loaded patient's do not, so the UI keeps showing stale covers until it is reloaded. Loaded patients should announce cover additions and removals the same way new patients do.

Right now the Patient entity leaves mPatientInsurances unset. When EF materialises a loaded patient through the parameterless constructor, it finds the collection null and fills in a HashSet of its own. A HashSet does not implement INotifyCollectionChanged, so AddPatientInsurance and RemovePatientInsurance change the set silently and anything bound to PatientInsurances sees nothing. New patients avoid this because their covers are observable. I plan to initialise the field to an ObservableCollection<PatientInsurance>. EF then adds the stored covers into that collection instead of making its own. I prefer this to rebinding or swapping the collection in a setter or after load, because the same instance lives for the patient's whole life and any subscriber keeps working. I'll add a short comment so nobody drops the initialiser later.

This has knock-on effects. PatientBuilder patients now start with empty covers, not null, so its doc comment needs updating. The existing test that expects a refusal for unloaded covers has to set PatientInsurances to null explicitly to keep testing that path. The new test should copy what EF does: build a patient with new Patient(), add a stored cover straight into the collection, then subscribe to CollectionChanged. It should then check that an add and a remove through the entity's methods raise Add and Remove, in that order.